Some local variables in the room-list item script have names that say little or that shadow inherited members. One is `num`, which holds the maximum player count. The other is `name`, which holds the hotspot name in the click handler and hides the component's own `name` property. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

The room info display reads `info.nMaxPlayers` into a local called `num` and formats the label as "({0}/{1})" with `info.nPlayers` and `num`. `num` says nothing about what it holds, even though the comment above it explains that the label shows current over maximum players. In `OnClick`, the hotspot name from `mHotspotInfo.getHotName()` goes into a local called `name`. Because this is probably a MonoBehaviour, that local shadows the inherited `name` property. That is confusing, and someone could later use the wrong one by mistake.

I'll rename them to `maxPlayers` and `hotspotName`. Renaming keeps the code smallest and clearest. Inlining the values is the other option, but it would drop the self-documenting name. The behaviour stays exactly the same: the label format, the log text "Join Room =", and the check that an empty name never reaches `OnJoinRoom`. The same kind of cleanup is being done in another UI script that has generic `transform` and `component` locals. No test logic changes. A quick check that the label still reads "(3/6)", and that an empty hotspot name still skips the join, is enough.